Several snap-in views pass ImageListSetIcon a bare magic value, either 0x20000000 or 1 << 29, to put the second icon at the same image-list index. The value is opaque and repeated. The flag should be referred to by a meaningful name everywhere, so the icon-index intent reads clearly and stays consistent.

In this file the code fetches the shell icon for an extension with SHGetFileInfo. It then calls ImgListResult.ImageListSetIcon(shInfo.hIcon, iIndex | 0x20000000). The comment explains that setting this bit makes both icon sizes share one index. Only the comment tells a reader what that literal means. Other views write the same bit as 1 << 29, which is the same value spelled differently. That makes a search for the flag unreliable.

I'm replacing the literal with the named MMC flag LansaRel.Win32.MMC.ILSIF_LEAVE.SMALL_ICON. It is fully qualified here, while other files use a bare ILSIF_LEAVE, which is probably down to their using directives. iIndex | flag must still yield the type ImageListSetIcon takes. That probably means the flag and the parameter signature need adjusting together, much as InsertColumn and SetVerbState elsewhere lose their redundant casts. The meaning must not change: the bit value passed, and so which image slot gets the large icon, should be identical to before. A test should check that SMALL_ICON equals 0x20000000.